The payment text produced by PurchaseOrderInfo.gsGetPaymentTextID shows amounts with a point as the decimal separator ("47.60"). The rest of the text is German ("Zahlbar: per Überweisung", "Skonto"). The amounts should use a decimal comma ("47,60", "46,65") so the printed text is correct for German readers. The test should expect that format.

The payment text test asserts that the output contains "46.65" and "47.60", the discounted and full amounts. These sit next to German phrases such as "Zahlbar: per Überweisung" and "2 % Skonto". A point separator does not fit a German text. It points to number formatting that ignores the client's culture, or falls back to an invariant one. Other tests show the same pattern and are getting the same treatment: the production order tree ("Blech 28 0.00 kg") and the report rows for SumGross and OrderSum. So this is probably a project-wide move to culture-aware formatting of output. It is not a local fix to the payment text.

In this test I only switch the expected strings and the comment to the comma forms, "46,65" and "47,60". The other assertions stay as they are. The test should pin down the separator, while the amounts themselves stay unchanged. I still need to check that the formatting code itself now uses the right culture. If it does not, this test will fail until it does.